Promo feeds that end with a trailing newline sometimes leave the play button hidden, because an empty row can be chosen as the group. Separately, per-item images given by URL never load. Both should work reliably, so every promo shows its button and its own image.

The feed text is split on newlines into query1, and a random row is picked to choose the group key from field 0. When the text ends in "\n", the split yields a trailing empty string. That row can be picked, its key is empty, and probably no real rows match, so the play button stays hidden. Filtering the list by hand after the split would also work, but passing RemoveEmptyEntries to Split is the smallest fix and keeps the existing indexing intact. Blank lines in the middle of the feed are skipped the same way.

The image loop checks aImgURLPath[i] for non-empty, then builds the WWW from imgNms[i]. So it fetches the name instead of the URL it just checked. It should use aImgURLPath[i]. Tests should run a feed with a trailing newline many times and check that buttonPlayObj is always shown. They should also point an item at a local PNG URL and assert that the loaded texture has that image's width.